The particle comparison used for sorting is called CompareY, but it orders by Z position, and its doc comment has to warn "despite the name". The name should say what the method does, so readers of the draw-order code aren't misled.

The private static comparer CompareY looks at position.Z. It returns 1 when x's Z is greater, so particles with lower Z sort first and are drawn first. After each update, the particle list is sorted with it to keep a back-to-front order for alpha blending while depth writes are off. Its summary comment admits the name is wrong. Someone tuning draw order could easily think particles are sorted by Y and "fix" the wrong axis. I'll rename it CompareZ, drop the "despite the name" wording, and update the one call site, particles.Sort.

The behaviour stays exactly the same. The comparison logic is unchanged, and only the name and comment change. It's private, so no outside callers should break, though a quick project search for CompareY is still worth doing. A test would only confirm that sorting still puts lower-Z particles first.